Two guild failures are reported wrongly. When the guild file cannot be read, keeping a backup copy of it can itself throw, which aborts loading. When the last member changes realm, a disband that did not happen is still reported as disbanded. Both should fail softly and report honestly.

The load path already catches a failed read, logs it and resets _guilds to an empty list. Inside that catch, though, it calls File.Copy to keep a ".bad" copy. If that copy fails (disk full, file locked, no permission), the exception leaves the handler and the empty-list reset never runs. I'll wrap the copy in its own try/catch and log a warning with the copy error's message, so the backup stays best-effort and the guild list still starts empty. I'm not moving the reset above the copy; the added guard alone is enough.

In the realm-move path, a lone member triggers Disband(g, self.Name), and the result is discarded. The success text is then returned no matter what. Disband returns a string, so I'll keep it and check whether _guilds still contains g. If it does, I'll return a "still listed" message that includes that outcome. How Disband can leave the guild in place still needs a look. Tests should cover a copy that throws while loading and a Disband that refuses to remove the guild.